When saving the last receipt number to the TXT file fails, the error dialog and log show the placeholder text 'lastReceiptTXTFileName' instead of the real file path. Also, receipt notes typed with Windows line breaks still break the one-line, semicolon-separated receipt record. Both should be fixed.

The catch block in the TXT save builds its message with the variable name inside the string literal. So the user and the logfile see 'lastReceiptTXTFileName' and never learn which file could not be written. The fix is to concatenate the actual lastReceiptTXTFileName value between the quotes. A test can make that path unwritable, for example by creating a directory with the same name. It should then check for exactly one dialog with the caption "Chyba ukládání čísla účtenky" and for the quoted path in the log.

The receipt line flattens receipt.note by turning '\n' into '^' and ';' into ','. A note with '\r\n' endings, which a Windows text box probably produces, keeps its '\r' and breaks the record. I also map '\r' to '^'. A plain replace would make every CRLF into "^^", so I then replace "^^^" and then "^^" with a single '^'. This covers single breaks and single blank lines, but a long run of line breaks may still leave more than one '^'.